In the platform section manager, Awake holds the section chosen for the running platform in a one-letter local named `m`, which tells a reader nothing. The same kind of cryptic name shows up in other scripts too. The local should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

Awake switches on Application.platform and picks one of the assigned sections: WindowsEditor, WindowsPlayer, Android, WSAPlayerARM, or WebPlayer for WebGLPlayer. It puts the pick in a local called `m`. If nothing was picked, it logs a warning naming the platform; otherwise it activates the picked section. The name `m` hides what the value is, so I want to call it `section`, which matches its IFDSection type and what the summary comment calls it. This is the same cleanup I am doing across the project, for example `l` becomes `index` in SwitchToRandom and `_a` becomes `_state` in FDSectionToggle.

This is a local rename only. The switch cases, the null check, the warning text and the Activate call all keep their current logic. No public member or serialized field changes, so scene references are unaffected. Platforms with no case still fall through to the warning. No new test is needed beyond confirming that the file still compiles and that each platform still activates its assigned section.